The lock dialog class carries Russian XML doc comments on the class, on ButtonListener and on BuildDefaultView, unlike the rest of the codebase. I want these Russian doc comments gone, so the file matches project conventions and stays readable for contributors who do not read Russian.

LockDialog has three summary blocks, all in Russian. The class one says it is a blocking overlay for either a lost connection, with a retry from the button and a timer, or an outdated version, where the button opens the store and the game stays blocked. The one on ButtonListener says the button either updates the app or checks the connection again, and the branch on isUpdate already makes that clear. The one on BuildDefaultView says a dialog built from code, without a scene prefab, needs Text components that UILocale can show.

I am deleting these comments instead of translating them, because the task is to strip them, not to keep docs in a second language. The code stays as it is, so behaviour does not change and no test is needed beyond making sure it still compiles. The UILocale point is the only one that is not obvious, and it is probably clear enough from the AddText calls. Other files in this cleanup may hold similar comments, and those still need a look.